When a type or a link between types overrides an attribute's measure and sets a default unit, reading the attribute's info in modes 3 and 4 gives only the default unit's code. A client that wants to show "Миллиметр" or "мм" has to look the unit up again in the measure system. Modes 3 and 4 should also return each default unit's name, designation and basic flag, with empty values when the unit is unknown. The overrides of type and link attributes, and the access a role gets to a child type through its parent type's state, also need test coverage.

Today `GetInfoAboutAttribute` treats modes 1, 3 and 4 the same way. It hands them to `DbLoodsmanSession.MD_GetInfoAboutAttribute` with `MethodResult` and returns whatever the database query produces. Mode 2 goes to `_measures.GetAttrEntitys`, and every other mode throws `ThrowNotSupportedMode`. The rows for modes 3 and 4 carry the default unit as a code in `_DEFAULT_UNIT_CODE`. Units are not in the Loodsman database; they belong to the measure system and come from the MDM classifier. The query cannot join them in, so callers get a bare code.

My plan is to split mode 1 off so it keeps exactly its current path. Modes 3 and 4 will ask for a raw `Result.Table` and pass it through a private `WithUnits` helper. The helper adds `_DEFAULT_UNIT_NAME`, `_DEFAULT_UNIT_DESIGNATION` and `_DEFAULT_UNIT_IS_BASIC`. For each row it resolves the code through `_measures.GetUnit` and copies `_NAME`, `_DESIGNATION` and `_IS_BASIC` from the first row of that result. Then it serializes the table with `MethodResultSerializer.SerializeTable`, which needs the WebApi extensions namespace imported. I would rather enrich the table at the service layer than add a second endpoint or expect clients to call the measure API once per row. The service already holds `_measures`, and the columns then travel in the same result the client already reads. The doc comment should also be corrected: modes 3 and 4 return the measures that types and links override of the attribute, together with their default units.

Two edge cases matter. If the code is null or empty, I skip the lookup entirely. If the lookup finds no unit, I leave the three new cells as DBNull rather than failing the whole call. One bad or stale code should not hide the other overrides. Mode 2, the error for unsupported modes, and mode 1's output stay as they are.

The test has to exercise a real override chain. I create an attribute, two types and a link type, attach the attribute to the child type and to the type-type link, and override its default on both. I also add a length measure, override the type attribute's measure as the default, and set millimetre as the default unit through the v5 measure route. The measure system only works for a database with a Polynom configuration. So I register one for `db.Name` that points at a loopback `TcpListener` on a free port, which gives a real endpoint without any external server. Whether the millimetre unit then resolves from the well-known guid probably depends on how the measure service sources its classifier; I need to check that before trusting the assertion.

The test should pin down three things. Mode 12 for the type returns default "2" with `isOverride` set. Link attribute mode 0 returns "7" with `onlyListItems` and `isOverride` both set. Mode 3 for the attribute returns `isDefaultMeasure` true plus the unit name "Миллиметр" and designation "мм". The JSON property names, `defaultUnitName` and `defaultUnitDesignation`, probably come from the serializer's mapping of the underscored columns, so I should confirm that mapping.

Separately, I want to lock down existing access behaviour. I grant a group rights on a parent type's state, then read `get-type-state-access-2` for the child type in that state. I expect the group with levels 1 and 2 and type 3. In another state the list should be empty. This needs a small `Access` record and a `Send` helper for PUT and POST calls that return no id.